Supplier returns can't yet be posted against the lots of lot-tracked articles. Nothing records how much of a return line is already held by lot retentions, so the lots path can't refuse a retention larger than what is left unretained. Previously stored returns must keep reading and writing as before. The return-building step should also report that its stock has already left.

Today a SupplierReturnLine carries only the product and returned quantity. SupplierReturnCoreAsync builds the return, moves its quantities out of stock and records it in one step. The lots path needs to build and move stock first, check every lot retention, and only then store the return. So I'm splitting out a builder that returns the return with stock already moved. I'll mark that with an init-only flag, StockMovementsEnabled, set once the movements are written. It is JsonIgnore'd because it describes the posting in progress, not stored data. Reloaded returns will read it as false. I chose a flag on the record over a separate return value, which would have meant changing every caller's tuple handling.

For retentions, each line gets RetentionAllocatedMilli, defaulting to 0 and skipped by JSON when it is the default. Returns already stored deserialize to 0, and lines with nothing allocated serialize exactly as before. The lots check allows a retention up to the product's returned total minus the allocated amount on the first line for that product. Tests should cover several things: a line with 0 allocated writes no new field, and a non-zero value round-trips. StockMovementsEnabled never appears in JSON. A retention above the unretained remainder is refused with RETENTIONS_EXCEED_RETURN.